Several alternate spellings in the data-schema enums do not match the members they are meant to name. Disabled, P25Trunked, RestorePreviousPairedDevice and ToWirelessHeadsetDevices each carry their own fresh number instead of their target's value. So checks such as the Bluetooth power-on action reset after deleting the last device never match what is stored. The power enum also lacks the minimum and reduced spellings that callers expect. Each alias must equal its real member.

Each of these enums has a comment saying that other spellings share the value of the member they name, and that only genuinely new names take values after the last one. Some aliases break that rule. Disabled is 4, yet it names CPAPCV_APCO_ROAMING_NONE. P25Trunked is 38, yet it names DSDBM_APCO_P25_TRUNKED_NETWORK. RestorePreviousPairedDevice and ToWirelessHeadsetDevices are 4 and 5, yet they name DSDBM_RECONNECT_LAST_DEVICES and DSDBM_CONNECT_TO_MY_DEVICES. The effect is that code comparing a stored field against the alias silently never matches, and code writing the alias stores an unknown value. For example, PostDeleteProcessing tests DSDBM_BLUETOOTH_POWER_ON_ACTION against ToWirelessHeadsetDevices. I will bind each alias to its named member by referencing that member, not by copying its number, as VeryLow and NoAction already do. That way the two cannot drift apart. In the power enum I will add Minimum for CPCMCH_POWER_ZERO and Reduced for CPCMCH_POWER_LOW the same way, since callers probably refer to those names.

Once aliases share values with their targets, a switch with case labels for both names will no longer compile. Enum.GetName and GetValues will also return duplicates or the "wrong" name, so any switches or UI lists built from these enums still need a look. A test should assert that each alias equals its target. It should also check that PostDeleteProcessing resets the power-on action to NoAction when no Bluetooth devices remain.